Today, subtracting a GeoVector3 from a Location gives back a bare GeoVector3 offset, not a location, and there is no direct way to add an offset to a Location. Callers have to unwrap to the geo value and wrap the result again. Moving a location by a geo offset, forward or back, should give a Location directly. Adding two locations, where the second one serves as an offset, should also give a Location.

At present Location has an operator- taking a GeoVector3 that returns a._geo - b as a GeoVector3. Its summary calls it "the geo offset from a geo point to this location", so the result is an offset and not a position. That does not fit code that wants to move a location. Such callers go through .Geo and then back through new Location(...), for example when the camera is lifted by 10 in the mode switch. I plan to make Location + GeoVector3 and Location - GeoVector3 both return new Location instances built from a._geo plus or minus the offset. I also plan to add Location + Location, which treats the second operand's _geo as an offset. Location - Location stays as it is and keeps returning the GeoVector3 difference.

Changing the return type of the existing minus is a breaking change. Any caller that used its result as a GeoVector3 now gets a Location. I need to check all uses of it and add an explicit GeoVector3 conversion where the offset is really wanted. Tests should check three things: (loc + v) - v lands back on loc's geo, loc + other adds the two geo values, and loc1 - loc2 still gives a GeoVector3.